Deleting one non-card description "others" record currently soft-deletes every record belonging to that person, because the delete matches on the person rather than on the record. Deleting should flag only the single record whose identifier is passed in, and leave the person's other entries untouched.

The delete method builds an UPDATE on Tb_pm_NonCardDescriptionApplicationOthers that sets IsDelete=1. Its filter is PersonID=@PersonID, and the incoming Id is bound to that parameter. So a caller passing a record's id either matches nothing, if the id space differs, or, when a person id is passed, flags all of that person's rows at once. The comment above the statement even describes it as matching on PersonID. The method is meant to remove a single entry, so the WHERE clause and the parameter should both use IID. The soft-delete behaviour stays. The row remains in the table with only IsDelete set, and the method still returns "true" when intNum is above zero and "false" otherwise.

I'll keep the Id ?? "" fallback, so a null id binds an empty string and matches no row. I'll update the comment to say it matches on IID. Callers probably already pass the record id, but I still need to check whether any caller relies on the per-person bulk delete. The unused myConnection local is left as it is. A test should insert two rows for one person, delete one by IID, and assert that only that row has IsDelete=1.